The color type's members for getting a color's component values have misleading names. InsertContext returns the components as an array, and AttachConnection writes them into a buffer and returns how many it wrote. Neither name says what the member does, so annotation code that fills /C and /IC entries or writes stroke and fill colors is hard to follow. These members should get names that say what they do.

Almost every annotation property setter checks that the color is Gray, RGB or CMYK. It then reads value.InsertContext to get a double array and stores it as a PdfCosArray under PdfNames.IC or PdfNames.C. When an appearance stream is built, BorderColor.AttachConnection(doubleBuffer, 0) or OverlayInteriorColor.AttachConnection(doubleBuffer, 0) fills the shared buffer. The count it returns is passed to FileHelper.BatchBuildGroup, where true means a stroke color and false means a fill color. The behavior is fine. The names are the problem. I am renaming InsertContext to ComponentArray and AttachConnection to WriteComponents, because those names match how the members are used. I am not adding wrapper members alongside the old ones, because having two names for the same operation would keep the confusion.

This is a rename across the whole library. The color class's own declarations need to change first. Then every caller has to be updated: the circle, square, line, polygon, text-markup and ink annotations, plus the annotation that writes a color-space name, where ReplacePackage becomes ColorSpaceName. I still need to look at the rest of the project, and any public API users, for other callers. Nothing about behavior should change. Existing appearance-stream and dictionary tests should produce output identical to before, including the border-width-zero case and the color-operator counts.